Several test classes each repeat the same code to write a template file into the host's template folder and the same steps to select it and open the print dialog. This duplication makes the tests noisy and fragile. These steps should live in one place that every test reuses.

In the schema tests, OpenSchemaPrint serializes the document into host.TemplateFolder with its own FileStream and DocumentHelper.SerializeAndCompressData. It then opens the host, selects the item via TemplateListTests.Item, clicks cmdPrint, pumps DoEvents and digs the TSAusgabe out of Application.OpenForms. PrintTests already has a Drucken method that selects the item, clicks print and pumps DoEvents. TemplateListTests.SaveTemplate only takes a name plus description and version, so any caller with a full document rolls its own stream code. EditorTests and PrintTests.Open do the same.

I'll give SaveTemplate an overload that takes a SerienDruckDokument and make the name-based one delegate to it. I'll also make PrintTests.Drucken Friend. Then OpenSchemaPrint becomes SaveTemplate plus Drucken before it sets optSchema. I'll point EditorTests, PrintTests.Open, RenderTests, RoomDesignationTests and DocumentReportHelpTests at the same helpers, and have those last three close the dialog through ParentForm. No behaviour should change. The existing schema tests passing unchanged is the check.